The wall-climb script keeps climbing after the object has left a wall, because exiting a wall leaves the wall flag set. Its sideways and upward steps also scale by different time values. Climbing should work only while touching a wall, with consistent frame-rate-independent motion.

Right now, while Space is held and Walll is true, the climb moves right by Speed_wall times Time.fixedDeltaTime but up by Speed_wall_Jump times Time.deltaTime. If this runs per frame, the sideways step ignores the actual frame length, so the climb's shape changes with frame rate. I'll scale both steps by Time.deltaTime. The collision-exit handler sets Walll to true when the collider being left is tagged "Wall", so once a wall is touched the climb keeps working after leaving it. It stops only when the object leaves some other collider, such as the ground. Leaving a wall should clear Walll just as the other branch already does.

The test should pin down three things. Climbing happens while the object is on a wall. Leaving the wall stops the climb. Ground contact still ends it as before.